Calling DeleteChild(null) on these AUTOSAR domain objects is meant to wipe out every child. In practice it clears only ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations and the type-specific members such as InfrastructureServices and IpSecConfig are left in place. A non-null child is first emptied through DeleteChild(null), so deleting one object can leave most of its subtree still attached. I want a null argument to clear every member, and deleting a single non-null child to keep working as it does today.

Today each member of DeleteChild is guarded by a condition of the form "objectToBeDeleted is null || member matches", and every branch ends with an unconditional return. For null the first condition is always true. So ShortNameFragments.DeleteChild(null) runs and the method returns, and no later member is reached. The doc comments disagree about this: one says null "clears every child", another says only ShortNameFragments is touched. The second matches the code. The effect spreads, because a non-null target is itself emptied with DeleteChild(null) before it is unlinked. Every cascaded delete therefore stops after the first member.

The guards already say what is wanted, since every branch checks for null. I keep that structure and make each return conditional, so it fires only when a specific non-null object was found. For null, control falls through every branch and each member is cleared. For a non-null object, the behaviour stays as it is: the first matching member handles it and the method returns. I could rewrite the null case as a separate block that clears everything, but that repeats the member list and can drift out of step with the per-member branches. The same edit is needed in the other domain classes that copied this pattern. Their doc comments should say that null deletes every child.

The branches past the visible ones probably follow the same pattern, down to NetworkEndpointAddresses and any later ones. I need to check each of them, and check whether the last one still needs its return at all. A test should call DeleteChild(null) on a fully populated object and assert that every member is null or empty. A second test should delete one non-null child and assert that only that member changes, while its siblings stay intact.